Looking up the progress or details of a download or unzip for a prototype can throw a KeyNotFoundException when that prototype has no entry, for instance when the entry disappears just after the check. These lookups should report "no entry" quietly instead of crashing the caller.

Today the percent-complete, `GetDownloadInfo` and `GetUnzipInfo` helpers in `GalreRo` first run an early-return guard and then index `CURRENT_DOWNLOADS` or `CURRENT_UNZIPPING` directly. Indexing throws whenever the key is missing. That happens if the guard doesn't check the key, or if another thread finishes and removes the entry between the guard and the read. The Android `GetUnzipInfo` wrapper has the same check-then-index shape with `ContainsKey`, so it needs the same fix.

I'll switch each read to a single `TryGetValue`, which checks and reads in one step. `GetDownloadInfo` and `GetUnzipInfo` then return null for a missing entry, matching what their guards already return. The percent method needs an int, so it returns -1 for a missing entry. Callers should be checked to confirm they read a negative value as "not in progress" and never show it as a percentage. This doesn't make the dictionaries themselves thread-safe; how they are filled and cleared still needs a look. Tests should confirm that an unknown prototype id gives -1 or null with no exception, and that a known id still gives its info and a truncated percent, so 99.9 still reports as 99.